In party mode, when every shot is meant to carry the party certificate as the session frame, the shot sent to the party is not placed inside that frame first. The result should look like a normal framed photo: the shot (or the last pose) in the first hole, under the session's frame. Also, when the session is in background-change mode, or AI mode with a ready certificate, a party shot goes through neither of those paths, so no result page ever opens. Guests must always see their framed photo after a party shot.

Today the classic framed photo is built at the tail of the capture-handling method. After the mode-specific branches return, it takes `grezzo` or the last entry of `_session.PoseMats` and composes it into a `Mat` sized `_session.DimCornice` on a white background. `InviaPartyAsync` never reaches that code. It only sets `_partyIdSoloTs` and calls `ApplicaPartyIdAsync` on `_session.PathOriginale`, so when the certificate is the frame for every shot, that frame is never actually built around the shot. I am moving that tail into its own async method that takes the timestamp and an optional raw `Mat`. The capture method keeps calling it with `grezzo`, and `InviaPartyAsync` calls it with null, so it falls back to the last pose, but only when `PartyIdApplicato()` is true. The comment should say that `ApplicaPartyIdAsync` then finds the certificate already applied. I still need to check that it really does skip re-applying in that case and does not stamp the image twice.

The second problem is in `MostraRisultatoAsync`. It returns early for `CambioSfondo`, and for AI with `_certificato?.Pronto == true`, on the assumption that those flows already opened their own result. A party shot skips those flows, so nothing gets shown. I would rather not thread a "came from party" flag through the code. Instead I check the real state: return early only if `PageRisultato` is already visible, and otherwise fall through to `MostraRisultato(_session.PathFinale)` when that file exists. Strip mode is handled before this check, so it is untouched. The doc comment needs updating to match.

Tests should cover several cases. A party shot with the certificate applied should produce a framed image at `PathFinale` with the pose in the first hole. A party shot in `CambioSfondo` or AI+certificate mode should open the result page. The regular `CambioSfondo` and AI paths should not open the result page a second time. If there is no pose, or it is empty, composition should simply do nothing.